In the Connect script, the server status line is put together in OnGUI but never appears on screen, so a host cannot see how long the server has been active. Code that walks `opponents` can also fail when no offline opponents were ever set up, as in an online or LAN race. The status should show, and an empty opponent list should be harmless.

In OnGUI, Connect builds a `label` string and appends " | Server active for … seconds" when `timerReset > 0`. It then closes the block without drawing anything, so none of that text reaches the screen. `labelRect` is already defined, so the fix is a `GUI.Label(labelRect, label)` call right after the string is complete. I'm not building a new GUI path. A test can drive a hosted session and assert that the screen contains the "Server active for" text once the timer has been reset.

`opponents` is declared as `CarAI[]` and has no initialiser. In an online or LAN race no offline AI is spawned, so it probably stays null, and any loop or `Length` check over it would throw. Starting it as an empty array removes those null checks and keeps the offline path the same when the array is filled. I still need to check every place that assigns or reads `opponents` so that none of them relies on it being null.